The field-of-view modes used by camera calibration have names that don't say what each pass does to the field of view. That makes the per-triple pass choice hard to follow. Rename them descriptively, in line with the naming clean-up elsewhere, without changing calibration behaviour.

The calibration job picks two CustomScene.FieldOfViewMode values per camera triple. When d == 0, both passes use Coarse. For later triples, the first pass uses Fixed and the second uses Fine. These names describe precision rather than what happens to the field of view, which fits the wider renaming of unclear identifiers such as BodyProfile fields and the surface's Apply method.

I am renaming the members to Reference, Keep and Average. Coarse maps to Reference, Fixed to Keep, and Fine to Average. The d == 0 conditionals keep the same shape, so each pass selects the same underlying member as before. This is a pure rename and the selection logic stays untouched. The enum declaration and every other use of these members need the same rename, which the compiler will flag. The comment above still talks about coarse, fixed and fine passes, so I'll check whether it should be reworded to match. A test should pin down that the first triple runs both passes with Reference, and later triples run Keep and then Average.